The renderer singleton can be reached two ways today: a public, writable static field `instance` and a read-only `Instance` property that just returns it. The form code mixes both, and anything can overwrite the field from outside. The weather-type flag on the form is also named `mudTribe`, which is misleading, since it chooses between mud and winter probability and the renderer already calls the same idea `mudType`. I want one read-only way to reach the renderer, used everywhere. I want the flag named after what it means, so the weather code is easier to read and harder to misuse.

Right now `Renderer` declares `public static Renderer instance` and a `Renderer Instance => instance` property, and the constructor sets `instance = this`. The form uses `Renderer.Instance` for hit testing and render-mode flags. For setters like `SetWidth`, `SetHeight`, `SetStart_hex`, `SetEnd_hex`, `SetMouse_down`, `SetCoast`, `SetSelIndex` and `SetCountryName`, and for the `mudType` and `ShowInvasion` assignments, it uses the lowercase field. Both reach the same object, but the public field lets any caller replace the singleton, and the mixed spelling makes the code look as if two things are involved.

I'll change the member to an auto-property, `public static Renderer Instance { get; private set; }`, and have the constructor assign `Instance = this`. This is better than keeping the expression-bodied property and only making the field private. It removes the duplicate member completely, and assignment stays inside `Renderer`. After that, every `Renderer.instance` call site in the form's partial files has to become `Renderer.Instance`. That covers the start-up code that pushes `NUDWidth`/`NUDHeight`, the mouse-down/up/move box selection, the width/height value-changed handlers, the country and sea-zone combos, the type combo and the show-invasion checkbox. The compiler will flag any that I miss, because the field is gone. Other projects or files may still need a look if they touch the field.

The rename from `mudTribe` to `mudType` is purely cosmetic, but it touches every read and write of the flag. These are the field itself, the weather edit that decides whether to write `MudProbability` or the winter array, the getter that returns the probability array for a hex, `Load_NUP`, and the `CBType` handler that sets both the form flag and `Renderer.Instance.mudType`. The comment in the weather edit that names the flag should follow too. Behaviour must not change. Index 0 of `CBType` still means mud, and the other season's array stays untouched.

The start-up test currently asserts `Assert.Same(Renderer.Instance, Renderer.instance)`, and that won't compile once the field is gone. It should instead check that `Renderer.Instance` is not null after the form is built, which confirms that the constructor still publishes itself. The existing checks on `timer1` and the hex setup stay as they are.